Reading all input or all output data from the gateway in one bulk pass does not work as it should. The data comes back in several reply frames, but the data list ends up holding only the bytes of the latest reply instead of everything in order, and the bulk read may not move on from one frame to the next. A bulk read should gather every frame into one complete list, and a bad-CRC frame should add zeros in its place. Single reads must still replace the list as they do today.

Today HandleInputDatas and HandleOutputDatas treat every reply as a single read. They clear _InputDataList or _OutputDataList, fill it with this frame's bytes, and refresh the display in finally. During a GetAllInputDatas or GetAllOutputDatas pass the worker sends one request per chunk, so each reply wipes out the one before. The appending logic already exists in HandleInputDatasControlEvent and HandleOutputDatasControlEvent. Per the doc comment I am writing, the input one also releases the worker, and probably the output one does as well. Nothing sends bulk replies there, so the worker probably never gets the signal to go on.

The input side already has _GetAllInputDatasFlagStart, so HandleInputDatas can check it first and hand off to the control-event handler. The output side has a finish flag but no start flag. I am adding _GetAllOutputDatasFlagStart. It gets set next to m_GetAllOutputDatasThreadRun.Set() when the pass starts, and cleared where _GetAllOutputDatasFinish is consumed. Routing inside the existing handlers is better than adding a separate branch at each call site. The normal path and the bad-CRC path in the RqtInputDatas branch both end up in HandleInputDatas, so a frame with a bad CRC in a bulk pass appends its two zero bytes per register too. I will update that comment so it says so.

One edge case is that the output start flag is cleared only on the finish path. If a pass ends some other way, such as a stop or an error, the flag may stay set, and later single reads would then append instead of replace. I still need to check how the input flag is reset in those cases and do the same for output. Tests should check three things. A multi-frame bulk read should give the concatenated list in order. A bad-CRC frame in the middle of a pass should add zeros of the right length. A single read after a finished pass should replace the list again.